The download item's source-address property is being renamed so that its name makes clear it holds a URL. The main form still reads it under the old name, both when deciding which finished .ipa/.solf downloads to queue for link reporting and when picking the real address during install, so it no longer matches the item info. The behaviour must stay the same.

In MainForm there are two places that read the download item's source address through item.ItemInfo.Source. The first is in the finished-download handling for .ipa and .solf files: only items with a non-empty source are queued for link reporting, and an Unknown cracked status is resolved before that. The second is in the install-queue loop, which uses the source as realurl in place of item.ItemInfo.Url when it has a length and is recognised as a net disk source. The property on the item info is probably being renamed to SourceUrl elsewhere, so both reads have to move to the new name or the form stops compiling.

I'm only switching the identifier. The Len check, the realurl.Length check, the cracked-status resolution and the net-disk substitution all stay as they are. I'm also adjusting one comment to say "source address" and not the bare property name. Any other readers or writers of the old property in the project still need a search. A test should confirm that items with and without a source address are still queued and substituted exactly as before.